The test methods in the Game.Tests suites carry "JobN_" prefixes: Job22_BushBreaksUnderTobysHits, Job9_21_6_MissingPreferencesGiveDefaults, Job14_ shared by two tests, and so on. These numbers mean nothing to someone reading the tests or a test report, and they repeat and run out of order across files. Please drop the prefixes so each [Fact] is named only for the behaviour it checks. Clear names make failures easy to read and keep the test list from depending on a numbering scheme nobody keeps up. Test bodies and behaviour must stay exactly as they are.

Right now every [Fact] in these test classes starts with a "JobN_" token and then a description, for example Job26_LeverOpensAndClosesTheDoor, Job36_WaterBuildsAWavingMesh and Job38_AssetMovesLandsAndReportsSideHits. The description already says what the test checks. The prefix only adds an unexplained number. It is also inconsistent. Some numbers are shared: two methods start with Job14_, and Job16_, Job17_, Job18_, Job3_ and Job6_ each cover more than one method. One method even has a compound prefix, Job9_21_6_. Because the tests are grouped by area, not by number, the prefixes also run out of order inside the player and movement tests.

I can see two ways to handle this. One is to renumber the prefixes so they are unique and sequential. The other is to remove them entirely. Renumbering keeps a scheme that the method names themselves show nobody maintains, and it would drift again with the next test added. Removing them leaves names like BushBreaksUnderTobysHits, which read well in a runner and need no outside key. So I strip everything up to and including the first underscore after the job number and keep the rest of the name exactly as it is. That rule keeps underscores that are part of the description, so StartGameSavesScene1_ContinueKeepsSave and CancelPausesAndResumes_LoadsCheckpointOrMenu keep their inner underscore. For Job9_21_6_MissingPreferencesGiveDefaults the whole numeric run goes and the method becomes MissingPreferencesGiveDefaults.

Name collisions are the one real hazard. Removing a shared prefix could, in principle, leave two methods in one class with the same name and break compilation. I check each class. The two Job14 tests become WalksJumpsCrouches and NoJumpInAirAndWallStops. The Job16 pair becomes HitsAndUsesTouchedObject and ParentObjectAndStillTouchedTakenUp. The Job17 and Job18 pairs also end up with different names. Everything stays distinct. The [Fact] attributes stay, and the method bodies stay untouched, including any helper they call.

The same cleanup has to cover all the test classes with these prefixes at once: the interaction tests in this file, the player and movement tests, and the menu and settings tests. Doing them together leaves no mixed style behind. The rename probably has one more effect. Any CI filter, script or document that selects tests by fully qualified name with a Job prefix would stop matching. I need to search the project for "Job" references to test names before I finish.

No new test is needed. The change is purely naming, and the existing tests are the check. They should compile and the same set should still be discovered and pass with the new names. If the discovered count matches the count from before the rename, I know no method was lost or merged.